Tell the navigation timing messages apart from the MPX output-result logging. `ExecuteNavigationEvent` writes three debug timing messages, and `CreateCurrentViewFromString` writes one. All four are tagged with the MPX output-result log subject. Anyone who filters on that subject gets these timings mixed in with output-result diagnostics, and anyone who looks for them under reporting diagnostics won't find them. The four messages should be logged under the report subject that the rest of the code base's report-related debug output uses. The message text stays as it is.

In `AlfaPresentationApp`, `ExecuteNavigationEvent` takes timestamps with `DateTime.UtcNow` and writes elapsed seconds through `LogHelper.WriteDebug` at three points. The first is after `Reset`. The second is in the finally block. The third is after `SetNavMenuSelection`. `CreateCurrentViewFromString` writes one more after `CreateFromString`. All four pass `LogSubjects.MpxOutputResult`. The measurements have nothing to do with MPX output results, so the subject files them in the wrong place.

Elsewhere, several handlers are moving their report-related debug logging to `LogSubjects.Report`, including some that currently use `LogSubjects.Reports`. I'll tag these timing lines with `LogSubjects.Report` too. That keeps report and view diagnostics under one subject. I won't invent a new subject just for timings, because that would add something that needs configuring for a handful of messages.

I'm changing only the subject argument. The message strings, the ordering, and the `before`/`before2` arithmetic stay the same, as does the `CacheInstancesTmp` handling around them. That way anyone grepping for "ExecuteNavigationEvent (1)" and the others still finds them.

I need to confirm that `LogSubjects.Report` exists in the enum and compiles here. I also need to check whether any log configuration keys on `MpxOutputResult` to enable these particular timings, because after the change they will only appear when `Report` debug output is enabled. It's also worth searching the project for any other `MpxOutputResult` uses that look like timing noise rather than output diagnostics. There is no behaviour beyond logging, so the only thing a test can pin down is routing. With a capturing log sink, running a navigation event should produce the three `ExecuteNavigationEvent` messages and the `CreateCurrentViewFromString` message under the `Report` subject, and nothing from them under `MpxOutputResult`.